Drag handling tests `Lab3D.mouseState == 1` in many lab-object scripts. A bare 1 doesn't say that it means "mouse button held down", so readers need comments to decode it, and the test should spell out the state it checks.

In this script, both the physics block and `UpdateTransFormForLink` check `gmeObjMain.layer` against "InCartWhenDrag" and `Lab3D.mouseState == 1`. When both hold, the rigidbody goes non-kinematic with no gravity, or link snapping is skipped. The literal 1 is the problem. The comments have to say "mouseState 1" means dragging, and nothing stops a typo or a wrong number in one of dozens of copies of this check. Comparing against `MouseState.DOWN` names the state in the code itself. It's clearer than adding a local constant per script, because every script shares one definition.

I'm assuming `MouseState.DOWN` corresponds to the old value 1. Probably `Lab3D.mouseState` also has to become that enum type, or the comparison won't compile. Any place that assigns `mouseState` an int has to change as well, and that still needs a look. The same swap goes into every sibling script that uses this pattern, so none keeps a bare 1. A test should pin down that drag behaviour is unchanged: a held object on the drag layer is still not moved by its links, and gravity is suspended only while the button is down.